Printing and print preview from the main window currently go through the default print controller. That can show its own progress/status dialog and can behave badly in automated or headless runs. Printing and previewing the active picture should run quietly, and the preview should always reflect the current image rather than a stale render.

At present MenuItem23 only shows the print dialog on the active frmPaint and calls PrintDocument1.Print. MenuItem25 opens PrintPreviewDialog1 directly. Neither sets a PrintController, so PrintDocument1 uses its default. That default is probably the one that pops up a "Printing page…" status window. Also, the preview control caches its pages, so reopening preview after the picture has been edited can probably show the old render.

My fix is to assign a new StandardPrintController to the document in both handlers before use. For preview I also call InvalidatePreview on PrintPreviewDialog1's PrintPreviewControl so the pages regenerate. I want to check that the preview dialog still renders pages with this controller set. I'm setting the controller per call instead of once in frmPaint's setup, so both menu paths are covered right where they are used.

A separate edit in frmPaint sets AutoScrollMinSize before resizing picMain in the stretch case. The stretch test should now check that picMain's size equals the form's size, not just that it is narrower than the image.